The design file reader in the Cbc design namespace has two reading paths, one for the leading fixed design and one for each following version. Both collect rows into a local that is simply called `list`. When reading or debugging this code, it is not obvious which collection is which, especially since the two blocks look almost identical. I'd like the local collections renamed so their purpose is clear at a glance: fixed-design rows in one place, the current version's rows in the other. Behaviour must not change. This is a readability cleanup only.

Right now the fixed-design block gathers rows into a local `list`. It seeds it from `_lastLine` if that is non-empty, then keeps reading until it hits a row whose `Version` is not 0. If the list has anything, it is converted with `ConvertToTaskList` into `_fixedDesign`, and `AttributeCount` is set from the first task. The version-reading block uses another local, also called `list`. It seeds it the same way, stops at the first row whose version differs from `list[0].Version`, and then builds a `ConjointDesignVersion`. That version gets the fixed tasks first if `_addFixedTasksToVersion` is set, followed by the converted rows. The two blocks have the same shape and the same variable name, yet the collections mean different things. That makes the comparisons hard to follow, such as the `Count >= 1` guard and the check against element zero's version.

I'll rename the first local to `fixedLines` and the second to `versionLines`, and change every use inside each try block: the adds, the count checks, the indexed version lookup, and the `ConvertToTaskList` arguments. The names say what each collection holds. I could pull the shared seeding-and-reading loop into a helper, but the stop conditions differ. One stops at any non-zero version, the other at any version different from the first row. A helper would need a predicate and would blur the logic more than it helps. A plain rename carries no risk.

Each local is scoped to its own try block, so the new names can't clash with anything else. Nothing outside these blocks refers to them. Edge cases stay exactly as they are: an empty `_lastLine`, a null record ending the read, and a later version-0 group still being read as an ordinary version. No tests need to change. Existing tests for reading fixed rows, contiguous versions, and attribute-count consistency should pass unchanged and are enough to confirm the rename.